The battle target info panel shows stale information when the player switches targets or skills. A preview frame (damage, heal, mana, buff, debuff, purification) stays visible from an earlier selection. The mana preview never shows the calculated value. A target with no shield keeps the previous target's shield number and bar. The panel should show only what applies to the current target and skill.

SetTarget turns preview frames on per skill action type, but nothing ever turns them off. After a heal preview, picking a damage skill leaves m_healFrameObject visible next to m_damageFrameObject. My fix is to reset all six frame objects to inactive at the top of SetTarget, before the team-color check, so the switch over action types only has to enable the one it needs. I could instead deactivate the others inside each case, but that repeats code and is easy to miss when a new action type is added. For the mana case, m_currSkill.CalcSkill already fills result, yet it is never shown. I'll write it to m_calcManaLabel with the same SetTextArgument call the other labels use.

The shield label and slider only update when _shield > 0, so a shieldless target inherits the last shield display. An else branch will set the label to 0 and the slider to 0. A test should check that switching skills leaves only one frame active, that the mana label shows the computed value, and that choosing a target with no shield after a shielded one shows a zero shield.